Two bugs in the game's character and dungeon logic. First, armor adjustments only count when they are positive. A negative adjustment does not lower the value at all. Instead it acts as if there were no armor, so the character gets the Dex bonus. This happens in two value calculations and in the chance-of-success calculation. Any nonzero armor adjustment should work as a penalty of its size, and the Dex bonus should apply only when there is no adjustment. Second, the deepest room already reached is treated as new. It says "enter" instead of "return to" and uses the new-room logic. It should count as a revisited room.

Right now, three calculations handle the armor adjustment the same way. If `adjustment > 0` it is subtracted from `bestValue` or `chanceOfSuccess`. Otherwise the Dex bonus applies. In the first calculation that bonus is 5 per point above 17, in the second 5 per point above 15, and in the third a tiered bonus that starts at Dex 16. So a negative adjustment is dropped without notice and the character still gets the Dex bonus. That is backwards: having any armor adjustment at all should block the Dex bonus and cost something. The fix is to test `adjustment != 0` and subtract `Math.Abs(adjustment)`. A nonzero adjustment of either sign then lowers the value by its size. Zero still falls through to the Dex branch unchanged. I keep the absolute value rather than subtracting the signed value. Subtracting a negative number would raise the value, and that is the very kind of bonus this change is meant to stop.

I still need to check where `adjustment` is filled in, probably in the switch just above each of these spots, to be sure negative values really occur. The comments also need rewriting, because they describe only the positive case and would mislead once the code changes.

The room bug is a boundary error. Both the "return to"/"enter" message and the revisited-room branch test `room < maxRoomSeen`. So the room equal to the deepest one reached counts as new, even though the player has already been there. Switching both to `room <= maxRoomSeen` makes the message and the 1-in-3 wandering monster logic agree. The two checks must change together, or the text and the behaviour will disagree. I should confirm that `maxRoomSeen` is updated after this check rather than before it. If it were updated first, a truly new room would equal it and wrongly count as revisited. That needs a look at where it is assigned.

Tests should cover these cases:
- Adjustments of +3 and −3 each reduce the result by 3 and give no Dex bonus.
- An adjustment of 0 with high Dex still gets the bonus at each threshold, for example Dex 19 adding 10 in the first calculation and Dex 17 adding 10 in the second.
- Entering the room equal to `maxRoomSeen` prints "return to" and takes the revisited path.
- A room deeper than `maxRoomSeen` still prints "enter".